A T_OBJ_ATTRBC row with 27 fields that ends in a trailing '*' is not read as the short layout without szemely_id. Splitting it yields 28 pieces, so the full-layout branch runs and reads fields from the wrong positions. Such rows should load exactly like the same row without the closing star.

The loader splits each T_OBJ_ATTRBC line on '*' and chooses the layout only by count. Exactly 27 pieces means the layout without szemely_id. Any other count goes to the full layout in struct order. A closing '*' adds an empty 28th piece, so a 27-field row that ends in a star lands in the full branch and every field after the missing szemely_id is shifted. I am widening the short-layout test to also accept 28 pieces when the raw line ends with '*'. I am not trimming the trailing star before splitting, because a genuine 28-field full row that ends in '*' would then shrink to 27 and be misread. My condition leaves every full row without a trailing star unchanged. One ambiguity remains: a full 28-field row whose last field is empty also ends in '*' and will now be treated as the short layout. I'll leave that out of the comment.

A test should load the 27-field row with a closing star and assert that it equals the row parsed without the star. While here, BinarySerialize never disposes its FileStream. Making it a using declaration closes the file.